Several small things in the level flow are broken, and the tests do not cover them. Stepping from an ending onto the empty cell above it should fade in the negative target marker. The pause menu's resume button should read "resume". The mute icon should draw as three proper rectangles, not collapsed shapes. The level label should hide while the camera zooms to a new screen size and come back afterwards. A stage reward earned before leaving through the pause menu must not pop up after the next level is solved, and play should go straight on to level "A 03".

The Issue7Tests suite already drives a seeded session through pausing, muting, resizing and rotating, but it only checks coarse things. One example is the mute mesh reporting twelve vertices. A mesh with repeated corners passes that check and still draws wrong. In UIMeshMute, the first rectangle repeats "left bottom" where "left top" belongs, and the second repeats "right bottom" where "left bottom" belongs. Each of those quads is degenerate, yet the count stays twelve. So the mute check needs to fetch the btn_mute UIMeshMute through Resources.FindObjectsOfTypeAll and read geometry.verts. It then asserts that each block of four indices holds four distinct points.

The label hiding during a zoom fails for a similar reason. FontLyne.OnEnable unsubscribes from EventOnCameraOrthAnimStart and EventOnCameraOrthAnimComplete where it should subscribe, so OnOrthStart and OnOrthComplete never run. Awake also assigns _Label only after a branch that can hand off to the size-setup path, so the label reference may be missing when it is needed. I'll subscribe in OnEnable, take the label first thing in Awake, and re-enable the label in OnDisable. That last part matters because a label disabled mid-zoom would otherwise stay hidden after being re-enabled. In the resize test I first wait for "label label_level: A 01" so the check starts from a shown label. Then, a tenth of a second after "size 1280 720", I assert that no label_level line appears. After the shape settles at 640,360, I wait for the label again. Waiting for the label rather than checking it at once keeps the test from racing the zoom's end.

The pause-to-menu case needs a test of its own. With a seeded save, the session solves a level, pauses with Escape, and leaves through btn_pause_menu. It then opens btn_level02 and solves that. After EndingLevel, the next thing seen must be WithinLevel and not RewardTryte, and the level label must read "A 03". I use an Until predicate that stops at whichever of the two appears first. That way a stray reward fails the test instead of timing out. The one-second wait before clicking probably lets the level select finish animating in. The fix itself lives in the reward and flow code, and I still need to trace where the pending reward is kept.

The pause test gains one check up front and one in the middle. Pressing at 142 640 and moving to 142 858 steps from an ending onto the empty cell above it. After 0.3 seconds, the screen should contain a TargetViewNegative mesh. Releasing with "up" afterwards keeps the rest of the pause flow unchanged. The resume label check reads btn_resume_label while the swiped-open pause is settled.

Some related fixes carry no new assertion here but come along. GenTheme's Random.Range on integers excludes the upper bound, so lyne_length_max is never picked until it becomes max + 1. FontLyne's stagger uses Random.Range(0, 1), which is always 0, so it becomes (0, 2). Its glyph request should pass the font size it records. The second background half in loadScene should slide out past the screen width, not stop short of it.